The hand-maintained Haxe C# sources, such as the generated-style `momo.lang.Tuple2` and `Lazy` classes and the rtdti type-info stubs, still refer to Haxe's top-level classes through `global::haxe.root.Array`, `global::haxe.root.Reflect` and `global::haxe.root.Type`. The current runtime places these classes in the global namespace, so these references no longer resolve. The code needs to build again against that runtime without any change in behaviour.

In `Tuple2`, the `__hx_create`, `__hx_getFields` and the reflective copy loop all name `global::haxe.root.Array`, and the copy loop also names `global::haxe.root.Reflect`. The runtime I compile against emits its root package types straight into the C# global namespace, so the `haxe.root` prefix points at nothing. The cure is to write `global::Array`, `global::Array<object>` and `global::Reflect` instead. I keep the `global::` qualifier rather than dropping it. That way `Array` or `Reflect` cannot be captured by a same-named type in `momo.lang` or an imported namespace. `haxe.lang.*` references such as `EmptyObject` and `Runtime` stay as they are, because that package still has its namespace. The override signatures must match the base class exactly, or `override` fails. So `__hx_getFields(global::Array<object>)` and, in `Lazy`, `__hx_invokeField(..., global::Array)` have to switch as well.

The same rewrite runs through `Lazy` and the type-info static constructors, including the unqualified `haxe.root.` spellings in the lorvinor code. Other files probably carry the same prefix, so I'll grep for `haxe.root` across the project. The real check is a clean compile. A small test should also copy a `Tuple2` reflectively and confirm that `item1` and `item2` survive.